In the crosshair update code, the tint-picking step is hard to read. The chosen colour sits in a variable named `want2`, and the image is cast to `Graphic` on every colour read and write. I want this tidied so the code reads plainly, with no change to how the crosshair looks or behaves.

Right now the code picks `HitTint` while Hit Color is on and less than `HitMoment` has passed since `LastHit`, and otherwise it picks `Tint`. It stores the result in `want2` and compares and assigns it through `((Graphic)_image).color`. The name says nothing about what the value is. The casts are probably not needed, since `_image` already has its `texture` set directly just above, and the `color` it exposes is probably the one inherited from `Graphic`. That is worth confirming before dropping the cast. If `_image`'s type hid `color` with its own member, removing the cast would change which member is used.

I'll rename the local to `tint` and use `_image.color` directly. I'll keep the compare-before-assign guard so the graphic isn't touched every frame. The related cleanups in other files follow the same idea: clearer names and no redundant casts or copies. I'm not adding a test, because behaviour should stay the same. A quick manual check that the crosshair still flashes the hit colour after a hit and then returns to the normal tint is enough.